When I start moving a building, the build button does not reflect whether the current spot is valid. For a windmill, the level-based propeller height is applied to the real building instead of the placement preview. Both should be correct from the first frame.

When a move starts, this setup method releases the moving building's own cells through `_grid.OccupyCells(CalculateCellsIndices(), false)`. It then loads the level image through `SetUpgradedImages`. For a `WindmillScript`, it also sets the propeller's local Y from `AnimationPosY[CurrentLevel - 1]`.

Two things go wrong here. First, nothing sets `BuildButton` at this point, so it probably keeps whatever state it had last, until the first drag checks the position. Second, the propeller offset is written to `build.Animation`, which belongs to the building being moved. The preview's own animation, which I expect `_windmillAnimation` holds, keeps its old height.

I will set the button from `CheckBuildingPos()` right after the cells are released. If I checked before the release, the building's own footprint would block its current spot. The negation assumes `CheckBuildingPos` returns true when the spot is blocked, so I need to confirm that. I will point both the read and the write of `localPosition` at `_windmillAnimation`, so the moved building's animation is left alone.

The indexing still relies on `CurrentLevel` being at least 1. A test should start a move in place and expect the button to be active. For a windmill above level 1, it should check the preview propeller's Y against `AnimationPosY` and confirm the original windmill's animation is unchanged.